On the review page (and likewise the referral page), tapping Submit more than once makes a single failed save show its error alert several times, and a successful save can pop the page more than once. Each save outcome should produce exactly one alert or one navigation.

Right now the Submit command's lambda subscribes SaveError and Saved on ViewModel.Object every time it runs. This happens before Form.Validate is even checked, so a Submit that the form refuses still leaves a handler behind. The next save that the server rejects then fires every handler that has piled up. The Saved handler also calls Navigation.PopAsync and swallows ArgumentOutOfRangeException, which looks like a workaround for those repeated pops. My fix is to subscribe once, where the toolbar is built for the loaded object, and not inside the command. That way the handlers follow the object's lifetime. I also want to drop the extra PopAsync, because OnObjectSaved probably pops already. That still needs a check.

I prefer this to unsubscribing inside the command or guarding with a flag, since those keep the per-tap wiring that caused the bug. The referral page has the same pattern, so it needs the same change. The test should reproduce the bad path: a Submit refused by form validation, then a Submit the server refuses for lack of a rating. It should then assert that after dismissing with Ok, no second ALERT appears.